The maintenance hooks on a hosted app (RunWorker, RemoveExpiredKeys, RemoveAvandonedConnections) have no test coverage. Nothing checks that a configured script runs against the app's own database, that a failing script reports an error instead of throwing, or that a missing script answers "Ok.". A failed start should also leave the app stopped with an error recorded.

The existing admin API tests start an AngelApp from a temporary folder and stop it in a finally block, but none touch the maintenance scripts. As I understand it, each hook looks for a matching .csx file in the app's config folder and evaluates it with the app's database as `db`. I want a test that writes a settings.json binding to a random local port, plus two scripts. RunWorker's script asks `db.Prompt("VAR db_public_url")` and returns "worked" only if the value starts with "http", which proves the script sees the running app's db. RemoveExpiredKeys's script references an undefined name, so the compile failure must come back as a string starting with "Error:". RemoveAvandonedConnections has no script and should answer "Ok.". The name's spelling is odd, but it is the existing method name, so I keep it.

I also want to cover the failure path. A folder with no config should not start. IsRunning stays false and Last_error starts with "Error:". No stop call is needed there because nothing is running.